When loading attendance data on the dashboard detail report fails, for example because the response has no "data" property, the error is silently swallowed. The lists stay empty with no feedback. Users should get a visible error telling them the attendance data could not be loaded and to try again.

Right now the attendance load parses the response into att_json and deserializes att_json["data"] into a list of AttendanceDetail. If "data" is missing, the indexer yields null and ToString throws. The catch (Exception e) block is empty, so the exception vanishes. Every list stays empty and no message labels appear, so the user can't tell a failure from a day with no records. The comment above the deserialization describes that silent behaviour, so it has to change too.

The smallest fix is to await DisplayAlert with a generic "Error" title, a message saying attendance data couldn't be loaded and to try later, and an "OK" button. Since the catch sits inside an async lambda, awaiting works there. It probably runs off the UI thread, though, which I still need to check. A test should force a response without "data" and assert the alert appears while the lists stay empty.